The ideas panel needs to subscribe to and unsubscribe from the signal added, updated and removed notifications. It should do this through explicit methods on this class rather than touching the events directly, so that attaching and detaching the panel's handlers stays controlled in one place.

Right now the class exposes SignalAdded, SignalUpdated and SignalRemoved, along with OrderPlaced and SignalExpired, only as public events of type ItemEventHandler. Whoever wants these notifications has to use += and -= on the event fields themselves. The ideas panel is the consumer here. I want it to go through explicit add and remove methods so that its subscription points are obvious and can be searched for. I'm adding one pair of methods per event for the three signal events, each a thin wrapper around += or -=. I'm keeping the events public rather than changing their visibility, so existing subscribers keep compiling. The other events stay as they are, because the panel apparently only needs the signal lifecycle.

Removing a handler that was never added is harmless with delegate semantics. Adding the same handler twice registers it twice. That is unchanged behaviour, but the panel should pair each add with a remove, probably on close or dispose. The panel's code still needs a look so it can switch to these methods. A test should check that a handler added through these methods fires when each event is raised, and stops firing once it has been removed.